The two queries that sum TotalPrice from OldSpeedInvoice for a time-of-day window and a date range, one for all users and one for a single user, build their date bounds by turning the DateTime values into text and cutting the first ten characters. That text depends on the machine's culture. On some systems the cut leaves a broken or misread date, so the sums come out wrong or the query fails. Both methods should filter on the real calendar dates whatever the locale, and otherwise return the same totals.

Today both methods build the StartDate bounds by calling Convert.ToString on _StartDate and _EndDate and taking Substring(0, 10). The result depends on the current culture's short date pattern. A format shorter than ten characters (say "1/5/2024 1") leaves time digits in the literal. A day-first or non-Gregorian format gets read wrongly by SQL Server, or the server rejects it. The bounds are meant as "from this day through that day", but the text they depend on is fragile.

I will replace the two date literals with the @StartDate and @EndDate parameters and pass _StartDate.Date and _EndDate.Date. Using .Date drops the time part, which is what the ten-character cut was trying to do, so the inclusive >= and <= bounds still cover whole days, as long as StartDate holds dates with no time. I could also format the dates myself in a fixed pattern such as yyyy-MM-dd, but that still means building SQL text. The user-filtered method already passes @UserId as a parameter, so parameters fit the code as it is. Parameters.Clear() is called before the new values are added, so nothing is left over between calls. TimeStart and TimeEnd stay joined in as strings here, and I leave them as they are.

A test should run both methods under cultures with different date patterns, for example en-US, fa-IR and de-DE. It should check that they return the same sums, that rows on the end date are included, and that rows the day after are not.